The intro and ending messages in the Scene setup address the player as "NekoTipe". That reads like a proper name the player never learns, so it is confusing. Both messages should instead call the player "piccolo gatto", with the rest of the wording kept the same.

Right now the static Scene class sets script.TestoDaVisualizzare with a ternary on fine. When fine is true it gets the ending line, "Hai riportato la luce su ogni sentiero. Grazie, NekoTipe!". Otherwise it gets the opening guidance, "Segui i sentieri, NekoTipe: svolta sulle piattaforme e raggiungi la luce.". Both hardcode "NekoTipe" as the way the player is addressed. The fix is to swap that word for "piccolo gatto" in both strings and leave the rest of each sentence as it is.

I could pull the name out into a shared constant, but two literals in one expression don't justify it. The smallest edit keeps the punctuation and structure unchanged. The comma and colon still fit Italian usage around a vocative. "NekoTipe" may still appear elsewhere in the project, such as other scenes, UI text or assets, so I still need to search for it. A check should pin the exact text for both fine values, because TestoVisualizzato shows these strings directly.